In circular mode, the scrolling picker does not keep its items properly laid out after the user drags it and lets it settle. Items can end up sharing the same vertical position and overlapping, so entries become unreadable. After a drag-and-release in circular mode, every visible item should sit at its own distinct position.

The existing test covers the linear case: dragging settles on a value, fires "start 4" and "stop 4", and the data can be replaced with strings. Nothing checks the circular path (the view's mIsCircle flag). There, when the list wraps, items are probably recycled from one end to the other while the drag and the following spring or inertia movement run. If the wrap offset is computed from a stale position, or applied twice, a recycled item lands on a slot that is already occupied. I plan to fix the repositioning in the view itself, so that wrapping always places an item one item-height beyond the current end. Rebuilding the whole layout after the motion stops would hide the overlap rather than prevent it.

The test should put the view into circle mode, load data with SetData(3, 7), press, drag by (0, -40), release, and let enough frames pass for the motion to settle fully. It then checks that the first eight items have eight distinct localPosition.y values. That test should run before the string SetData call, so the existing label assertions still run against the same view.